When the device's system language isn't one the game's language table knows, language setup logs "Language not found" and stops. The texts then have no language loaded. The game should still start with readable text, falling back to English, instead of being left without any.

Right now, when setLanguage can't find the language, index is -1. It logs the error and returns early, before selectedLanguageIndex is set and before the rest of the setup runs. The doc comment on getTxtFromXml says AllAttributes stays null until a language is found, and any call before that throws. So an unknown system language leaves the table unloaded, and the first text that asks for its string probably fails. I'll keep the error log so the mismatch is still visible. Instead of returning, I'll point index at the English column: languagesList.IndexOf("english")+1, which keeps the same +1 offset the found case probably uses. Then setup carries on as normal.

One edge case still needs a look. If "english" is missing too, IndexOf gives -1 and the fallback becomes index 0. That's probably a key column rather than a language. The doc comment should now say AllAttributes is null only until setLanguage has run. A test should relaunch with an unsupported Application.systemLanguage and check that the menu texts read in English and that no exceptions are recorded.